When a tooth has a SubstructureScan part but no stored abutment substructure scan margin, no preparation margin points and an almost empty free drawing, restoring the margin skips the cervical-border rebuild and leaves it empty. The margin should be rebuilt in that case too.

In the restore path of AbutmentSubstructureScanMarginProcessor, the margin is rebuilt from the cervical border only if four conditions all hold. There is no AbutmentSubstructureScanMargin part. There is no SubstructureScan part. m_PreparationMargin is null or has no points. m_DrawInterfaceFreeClosed is null or has fewer than 2 points. Otherwise the base restore is left to handle it. The SubstructureScan check is the problem. Having a scan says nothing about whether a margin exists. So a tooth that has a scan but no margin data falls through to the base restore, and the margin probably comes back empty.

The smallest fix is to drop that one clause from the condition and fix the comment above it to match. I keep the stored-margin, point-count and free-drawing guards as they are, so existing margins are never overwritten. Nothing else needs to change. A test should cover two cases. First, a tooth with a SubstructureScan, no stored margin and no points still reaches the rebuild through GetPartForInput. Second, a tooth with a stored margin still skips the rebuild.